The note form shows a layout toggle to developer users, and it opens an in-form field designer. Through that designer, surface field settings such as which fields appear in the notes grid can be changed on the live form. The designer should no longer be reachable from the form. The toggle should never render, and the tests should stop relying on it.

Right now Page_Init calls BuildDesignerFields on every request. On first load, chkToggleLayout is made visible when currentUser.userType is Developer, and in that case a set of designer lookups is bound (BindLookupCategories, BindActionTypes, and the others). The form test LayoutToggleCompareViewAndMediswitch posts chkToggleLayout on and off and checks for the inline edit link on the Date field. The grid also has an InGrid helper that reads isGrid flags from pal_SurfaceField, so columns follow the designer's "In grid" setting.

I'll set the toggle's Visible to false outright and drop the developer-only binding and the BuildDesignerFields call. Keeping the control but hiding it is simpler than deleting it, because other code may still reference it, which I should check. The grid's InGrid helper and its column test go too, with their now-unused usings. The form test becomes a check that no "_chkToggleLayout\"" markup renders. The Mediswitch modal and compare view checks after it stay as they are.